When the fake sun glow is torn down, including when anaglyph mode is switched off, the second glow objects are destroyed but their references are never cleared. The first glow's reference gets nulled instead. Later null checks then see stale references to destroyed objects. Teardown should leave every glow reference accurate.

In the cleanup method, the glow2Object block deactivates and destroys glow2Object and then sets glow1Object to null. The glow2ObjectR block does the same, nulling glow1ObjectR. The anaglyph-off path has the same mistake: it destroys glow2ObjectR and nulls glow1ObjectR again. These look like copy-paste slips. The effect is that glow2Object and glow2ObjectR keep pointing at destroyed objects. Meanwhile glow1Object is nulled only after its own "!= null" block runs, so the first glow is still destroyed there and does not leak.

The fix is to null the variable that was actually destroyed in each of the three places. I'm not restructuring the blocks into a helper, because the intent is plain and the slip is local. I should check whether other code tests these fields against null. A good test runs the cleanup and then checks that all four references are null and no glow objects are left in the scene. It should also switch anaglyph off and check that glow2ObjectR ends up null.